Nothing guards how mud banks in the swamp run behave. A bank should stop the runner just in front of it and keep her there on every frame until she digs it through with three hits; only then should she move on. A regression here would let her slip past or be released early without anyone noticing. I want a test that pins this behaviour down across a whole swamp crypt.

Each bank in `m_digs` has a `Z` and a `Hits` count, and a bank counts as dug through at three hits. When a bank stops the runner, `m_z` should sit exactly at the bank's `Z` minus 2.2. The risk is a bank releasing her before `Hits` reaches 3, or never catching her at all. An end-state check would miss both, so the test has to check every frame: while the bank last seen holding her is undug, `m_z` must still equal its stop point exactly. I compare floats with exact equality on purpose, because the hold should pin the value, not land near it.

The test starts fresh with `Quick`, types `surfsup swamp`, and reads `Corners` and `Dirs` from `m_crypt` so the runner can steer. On even frames within 8 units of the next corner it presses D or A depending on the sign of `Dirs`. When she is held, it presses Space every tenth frame, so digging happens between held frames. It first asserts there is more than one bank, so the hold is exercised repeatedly. The loop stops at 3000 frames or when every bank is dug. The final assertion, that every bank reached exactly three hits, proves she met each one and never over-dug. I change no game code.